The client's screen registry has no entries for performance appraisal (绩效考核). Users need to reach three screens from the menu: indicator standard values (指标标准值), appraisal value settings (考核值设置) and staff appraisal settings (员工考核设置). Until these are registered, the performance module cannot be opened from the client.

The registration method calls AddScreen with a category, a title and a factory lambda that takes the host argument f and builds the control. Disease-prevention screens like ucDisRecord are registered this way, and so is the pig-weighing screen FormPigWeightMain. AddDialog handles modal forms such as fmAddPig. The performance screens are probably built as forms that take f in their constructor, like FormPigWeightMain. That makes them embedded screens rather than dialogs, so AddScreen is the right fit. I'm putting them under a new "绩效考核" category, placed before "猪只数据". The order may affect how the menu lists categories, which still needs a check.

I need to confirm three classes exist in the WelnoRix.Performance namespace and each has a constructor taking the same parameter type: FormPerformanceStandard, FormPerformanceScale and FormPerformanceStaff. The project reference also needs to resolve. A test should check that each of the three titles opens its matching form, and that existing screen lookups are unaffected.